When a USB device arrives or is removed, or the user triggers a rescan, the device page starts a drive scan. The "busy" guard that should drop overlapping events is released almost immediately, while the background scan is still running. A second event can therefore start another scan that clears and refills the shared device disk list while the first scan is still filling it. The result is duplicated, missing or half-built drive entries. The guard should stay up for the whole scan and always come down afterwards, even when the scan fails.

Today the USB event handlers take `scanusbdevice_locker1` and check `global_var.isEliteToolBusy`. If it is false, they set it to true, start the scan, call `GetJMOTB` on the OTB monitor, and then set the flag back to false. The rescan event paths and the page-level path do the same around `ReScanDrive()`. `LoadDriveList` only clears `DeviceDiskList` and hands the real work to a worker, so the flag is reset right after the worker starts. The existing comment already admits this. The guard therefore covers only the start of the scan, and a new event during the scan passes straight through.

My fix is to release the flag where the scan actually ends. I will remove every reset that follows a scan start. `LoadDriveList` will set the flag itself, so any caller that reaches it is covered. The flag is then cleared in the dispatcher callback that hides the ring, shows the rescan button and runs `ResolveDeviceDiskList`. Clearing it in the worker's own completion code would be too early, because that code runs after the UI work is only queued. The risk with this approach is a flag that never comes down, which would block all later device events. So the exception handler that logs "LLoadDriveList Fail" also has to clear it. I still need to confirm that this handler sits around the part of the scan that can fail before the callback runs. I also need to check whether `ReScanDrive` can return on some path without reaching `LoadDriveList`'s completion callback, because that path would leave the flag stuck.

`LoadDriveList` still clears the list on the calling thread before the worker fills it, so the UI can briefly see an empty or partial list. I am not changing that here. The comment at the event handler needs rewording to describe the new lifetime of the flag.

Tests should check three things. A second device event during a running scan is dropped, and the list is not cleared mid-fill. The flag is false once the completion callback has run. The flag is also false after the scan throws.